The add-on management storage service answers questions about the environment's and each open project's add-on information, but it cannot yet say anything about the motion control parts libraries those add-ons hold. Callers such as the add-on converter and the read and write controllers need to ask which libraries are valid or usable. They also need to know which library a part belongs to, which data structures a part refers to, and which libraries have clashing part names.

The interface today offers things like InitializeAvailableMcReferenced and GetSnapShot. Its header comment notes that GetValidatedMcLibrary, GetAvailableMcLibraries, GetParentLibrary, GetReferencedMcStructs and GetDuplicatedMCPartsNameInfo were waiting on the motion control parts library types. Those types (McLibrary, McPart, McStruct) now exist in this namespace, so the members can be declared and the note changed to say the service covers the libraries too. I keep the existing shape: each member but GetDuplicatedMCPartsNameInfo is keyed by rootName, returns bool for success, and gives its result through out parameters. GetValidatedMcLibrary splits the libraries into validated and invalidated lists.

GetDuplicatedMCPartsNameInfo mirrors the signature on IMotionControlPartsLibrary. AddOnManagementAppStorage probably just forwards to that service from the service bus, so both signatures must stay identical. ProjectAddonData gains McRelations, which is probably what GetReferencedMcStructs reads. AddOnManagementAppStorage must implement every new member. Tests should check that an unknown rootName or part name gives false, and that validated and invalidated lists never overlap.